The record-lookup code in UDIReader no longer builds against the current BelviMex.Diagnostics event logger. Every progress and error entry it writes uses severity names that the logger's EventSeverity enumeration appears not to offer any more. The PartSn, CacGrp, CacDat, PrcsDat, CtrlLim and SpcMail lookups need to log under the current severity names while keeping their meaning: progress messages stay informational and failures stay failures. Nothing else about the lookups should change. This matters because the reader cannot build until every logging call matches the library.

This file holds the lookups that resolve PartSn, CacGrp, CacDat, PrcsDat, CtrlLim and SpcMail records for UDIReader. Each one follows the same shape. When mintLoggingLevel is 4 or more, it logs a "Finding ... record..." message at EventSeverity.Info with the keys and the formatted in-process document. It then tries the find. If the find fails, it writes an EventSeverity.Error entry. "Database Connection Lost" sets mblnFailure to True and returns False. "Corrupted Record - Skipped!" leaves mblnFailure False. The Catch block logs "Failure resolving ... record!" with mblnFailure True. The file also imports BelviMex.Generics next to BelviMex.Diagnostics.

The trouble is the severity names. Elsewhere in UDIReader the calls already use EventSeverity.Information and EventSeverity.Failure for the same kinds of entries, and the table-selection errors move to Failure alongside this. That points to the enumeration now exposing Information and Failure in place of Info and Error. The PrcsGrp lookup in another part of the class also used Debug for its progress line, which also becomes Information. Under Option Strict Off a missing enum member still fails to compile, so every one of these calls has to be renamed.

I will map the names one to one: Info becomes Information and Error becomes Failure. I considered adding Info and Error as aliases inside the enumeration so this file could stay as it is. I am not doing that because the enumeration belongs to the shared diagnostics library. Adding aliases there would spread duplicate names to every caller just to spare one file. The rest of the class is already converging on the new names, so this file should follow them.

I am also dropping the BelviMex.Generics import. Nothing in these lookups appears to need it, and it may no longer resolve next to the updated libraries. I should still check that no other member of this partial file relies on that namespace before I remove it. Alongside this, the log-level read in the batch routine moves from the Component hive to LocalMachine. That belongs to a different file but affects what mintLoggingLevel holds when these checks run.

The gating check here stays the literal comparison mintLoggingLevel >= 4. I will not rewrite it in terms of the enumeration the way the table-selection code does. I cannot tell from this code whether that comparison would produce the same cutoff, and changing the filter threshold is not part of this job. The rest stays as it is: the message text, the False passed as the last LogEvent argument, the FormatXml call, and every mblnFailure assignment and return value. The corrupted-record path in particular must still leave mblnFailure False. Callers likely use that flag to decide between retrying and skipping, and only the severity label should differ.

A test should first confirm the project builds. Then, with a logger that captures entries, it should pin down each lookup. A dropped connection should produce one Failure entry containing "Database Connection Lost - Will keep retrying", with mblnFailure True and a False result. A find that fails on a live connection should produce a Failure entry containing "Corrupted Record - Skipped!" with mblnFailure False. A thrown exception should produce the "Failure resolving ... record!" entry. At level 3 no "Finding" message should be written, and at level 4 it should appear at Information severity.